The licence form logs its exceptions through ExceptionHandler.Log, and every call passes the add-in's application object (or null) alongside the exception and a context string. The logger's signature is now the exception, a context, then optional parameters, and it no longer takes an application object. The form needs to match that signature so it keeps building. Construction, load, OK, licence-button and link-click failures must still be logged under the same context names. The form also carries `using` directives it no longer needs.

Each catch block in the licence form currently calls ExceptionHandler.Log with three arguments: the exception, Connect._applicationObject (or, in btnLicense_Click, a literal null), and a context string such as "LicenseForm.btnOK_Click". The logger's signature has been reworked to take the exception, a context and then optional values like a connection string and an alert flag. Under that signature the second argument is read as the context and the string would slide into the next slot. Connect._applicationObject is a DTE2, so it no longer fits the first string parameter, and the form won't compile. The literal null case is worse, because it would probably still compile with the context string landing in the wrong parameter.

The fix is to drop the middle argument everywhere and keep the existing context strings as they are. The constructor and load handlers still call Close() after logging. I could move these calls to the ex.Log() extension with CallerMemberName, but that would change the recorded context from "LicenseForm.btnOK_Click" to just the method name. It would also change the alert behaviour where the defaults differ, so plain static calls with explicit contexts are the least surprising choice. Once the form no longer refers to Connect, the Adaptors, Characters, Enums and OldCompareDataDifferences usings look unused, but I still need to confirm that nothing else in the file relies on them before removing them.

Other callers across the project need the same treatment, and the compiler will point them out. A test should confirm that a failure in one of these handlers writes a log entry carrying the intended context string, and that construction or load failures still close the form.